This file pulls in namespaces it no longer uses: the BrinoLinObjects alias for BrinoLin.Frameworks.CommonObjectModel and the DataAccessRequestObjects namespace. These clutter the header, create needless coupling to those namespaces, and can raise unused-using warnings. They should be dropped while the file keeps building and behaving as it does now.

The using block at the top of the file declares a BrinoLinObjects alias for BrinoLin.Frameworks.CommonObjectModel and imports BrinoLin.Services.Application.DataAccess.DataAccessService.DataAccessRequestObjects. Nothing in the body appears to refer to them any more, so they are dead imports. They make the file look tied to the common object model and to the request objects when it probably is not. The other imports stay, including DataAccessService, BaseSubscriptionService, the messaging and function-execution services and the GenericUI bridge layer.

Before I delete them I need to search the file for any use of the BrinoLinObjects prefix and for type names that only DataAccessRequestObjects supplies, because those would break the build or quietly resolve to something else. Related edits in other files may remove similar imports, and each of those needs the same check. Nothing about runtime behaviour changes, so no new test is called for. A clean build with no new errors and the existing tests still passing are what confirm the cleanup.